The rnor and dnor angle-normalising operators never finish on huge or infinite inputs: each loop adds or subtracts one turn per pass, so something like "1e300 dnor" or "0 ln dnor" hangs the parser. Both should return promptly with a value in one turn, or NaN for an infinite angle.

Right now RnorStack and DNorStack pop the value and loop, adding or subtracting twoPi (or 360) one turn per pass until the value is in range. That costs time in proportion to the magnitude. Worse, once the value is large enough that adding a turn no longer changes the double, or it is infinite, the loop never ends. "0 ln" yields negative infinity, and adding 360 to that leaves it unchanged forever. I want to reduce the value with % twoPi or % 360 straight after popping it, so the existing loops run at most about once. Rewriting the loops with Math.Floor would also work, but the remainder keeps the code as it is.

In C#, % keeps the sign of the dividend, so negative inputs still come out negative and need the existing "while (a < 0)" step. Infinity % n is NaN, and comparisons with NaN are false, so NaN falls through the loops. The doc comments should say that an infinite input gives NaN, and the note about looping once per turn goes away. For tests, I want "-30 dnor" to still give 330, "1e300 dnor" and "-1e300 rnor" to land within one turn, checked with an inclusive range because rounding can produce exactly one full turn, and "0 ln dnor" to end with NaN.